The Distribution pages are hard to read because they use bare magic numbers and vague local names. Examples are the object type 5000 and permission masks like 1. I'd like these replaced with named values and clearer names, so future maintainers can follow the code without changing what it does.

In this page, the static currentObjectType starts as the literal 5000, and nothing says what that number means. The code base already has a named value for the device collection object type, Folder.SMS_Collection_Device. I'll use it, since it reads as intent and keeps the number in one place. I'm assuming it equals 5000, and I should check that before relying on it, because this is meant as a pure readability cleanup. The "wizardtype" redirect also builds a temporary path string that is used only once. I'll fold it into the Response.Redirect call. The query string and redirect target come out the same.

The sibling Distribution pages get the same treatment. The permission mask 1 becomes the Security.PermissionType.view value, and scope resource types 5 and 4 become the PortalResourceType target values. Vague locals like swItemId and myTemporaryColumn get descriptive names. Each named value needs a check that it matches the old literal. Tests should show that behaviour is unchanged: the same redirect URL when wizardtype is "both", the same default object type, and the same template and scope filtering.